The shared UI helper class that every window and dialog uses for text, buttons, icons, brushes, the logo and the app version is named Solberia. That name says nothing about what the class does, and it makes the call sites in the update dialog, the other dialogs, the main window and the sunburst view harder to read. Give it a short, neutral name that plainly marks it as the UI helper. Update every call site to match, with no change to how anything looks or behaves.

The update dialog builds its content with the helper class. It uses Solberia.Logo for the header image, Solberia.T for headline, notes and status text, and Solberia.Btn for "Später" and "Jetzt aktualisieren". It takes Solberia.AppVersion for the installed version, both in the header and in the "neueste Version" message. Muted text uses Solberia.Muted. None of this logic is wrong. The problem is only the class name, which is opaque and doesn't tell a reader these are UI factories.

I'll rename the class to Ui. I'm not splitting it up or adding an alias, because a full rename keeps a single spelling across the codebase. The rename has to reach every file that calls the helper. Besides the update flow, that means the Frame and Info/Confirm dialogs (AppWindowIcon, Danger, Icons.Trash), the about box, MainWindow (Dock, SeparatorBrush, Hex, Faint, Icons.Up, Icons.FolderPlus) and SunburstView. Other files likely use it too, so I need a project-wide search for "Solberia." before I finish. I also need to check that no local variable, namespace or type already called Ui would shadow the class or make references ambiguous.

Member names and argument lists stay exactly as they are: T's size, weight, color and wrap, and Btn's primary flag. The progress bar setup and the async Click wiring on "now" don't change either. So the behaviour of every window is the same. The real check is that the project compiles with no remaining references to the old name. A smoke test that opens the update offer and the about box would confirm the version string and logo still render.